The notification code has names that don't say what they hold, which makes it hard to review and risky to change. The static counter that hands out notification ids is called `_currentIdTmp`. That suggests a throwaway copy of the current id, when it really holds the next id to hand out. A local in the skin-notification path is just `obj`. Sibling classes have the same problem, with names like `obj`, `base2`, `FXIDs` and `l`. I want these names to describe their contents. Behaviour must stay the same: notification ids, cancellation and scheduling all work exactly as today.

Today NotificationManager keeps a private static int, `_currentIdTmp`, starting at 0. The doc comment above it already says what it is: the next id to use during a run, which each Daily or Skin action takes and then increments. The scheduling path first calls CancelNotificationsThread, which cancels ids 0 to `_maxId` inclusive, and then resets the counter to 0. Each of the `Daily1`–`Daily3` and `Skin1`–`Skin3` lambdas passes `_currentIdTmp++` as the id to LocalNotification.SendNotification. Finally, SetCurentId copies the counter into CurrentId and clears `_alreadyNotifying`.

The problem is purely one of naming. "currentIdTmp" reads as a temporary snapshot of CurrentId. In fact, because every send uses post-increment, the field always holds the id that the next send will take. When SetCurentId copies it, CurrentId ends up holding the count of notifications scheduled in the run, not the last id used. A reader who trusts the old name could easily get that off by one. I'm naming the field `_nextId`, which matches both the existing comment and the post-increment use. In ComputeSkinNotification, the local `obj` holds the result of `GameObject.FindWithTag("CollectionRoot")`. I'm renaming it `collectionRootObject` so it is clearly the GameObject, set apart from the `root` component taken from it.

I'm considering folding the counter into CurrentId, since the two look redundant. I'm not doing it, because they behave differently. CurrentId changes only when SetCurentId runs, and that is also where `_alreadyNotifying` is cleared. Sharing one value would change what CurrentId reads partway through a run, so this stays a rename only. I'm also leaving the public names alone, including the misspelled SetCurentId and the public static Action fields. Other code probably calls or replaces them by name, and that would need checking before any rename. The field itself is private, so its uses are probably confined to this class. The doc comment above the Daily actions that mentions the counter by name gets updated too, so it doesn't go stale.

The same tidy-up applies in the neighbouring files:
- In PermissionGranterAndNotificationTest, `OnYes(string obj)` becomes `permission`, since the value is shown after "Permission granted !".
- In TranslationBase, `base2` becomes `frBase`, matching the `GetEncyclopedia("FR")` fallback next to `enBase`.
- In SaveManagerFX, `FXIDs` and `fxId` become `auraIDs` and `auraId`, because they fill `m_AuraOwnedIDs`.
- In AdManager, `l` becomes `lastProviderID` in both IsAdAvailable and IsInterstitialReady, along with the comment that explains the wrap-around.

None of these touch any logic.

A few edge cases are worth checking as I go:
- The lambdas read and write a static field, not a captured local, so renaming it can't change what they capture.
- The expression must stay a post-increment so the first id in a run is still 0.
- The reset to 0 must stay after CancelNotificationsThread.
- The null check on the CollectionRoot object must still guard the GetComponent call.
- In AdManager, `lastProviderID` must keep exactly the old formula `(m_localProviderID - 1 + Providers.Count) % Providers.Count`, and the old comparison against `m_localProviderID`.

A test should pin down the behaviour that has to survive. After a reset, the first scheduled notification gets id 0, and each further Daily or Skin send gets the next integer. After N sends, SetCurentId leaves CurrentId equal to N and `_alreadyNotifying` false. A test on SaveManagerFX could confirm that parsing a comma-separated list with empty entries and duplicates still yields each aura id once. The project still needs a check that nothing reaches the old private names through reflection or serialization.